Serial-connected 4G finger readers do not work properly. When a reader is set to connect over Serial, the COM port and network/device ID from its settings are never passed to the device. The connection is also never reported live unless a baud rate is given, and the reader settings carry no baud rate. Once connected, reading templates for a user whose admin level is anything other than 0 or 1 crashes. GetTnA returns a status code rather than the device's time-and-attendance mode. Serial readers should open on their configured port and ID, report live, list every template, and return the real T&A mode.

When the connection method is "Serial", the open path sets communicationType to Serial and nothing else. The reader's ComPort and NetworkID never reach stcCommunicationOptions, so the SDK is asked to open a serial link without knowing which port or device to talk to. After the link opens, the code only sets the baud rate, runs BII_Status_MT and sets IsConnectionLive when baudRate is greater than zero. The reader settings carry no baud rate, so in practice a serial reader opens the port but is never marked live.

My fix is to set serialPort and deviceID from Convert.ToInt32 of ComPort and NetworkID inside the Serial branch. I keep the baud-rate call conditional, so a zero rate leaves the unit on its own rate. The status check and the IsConnectionLive assignment move out of that conditional and always run, with a negative status still throwing. I could have invented a default baud rate to satisfy the old condition. I prefer not to guess a rate the hardware may not use; skipping the set is more honest. A non-numeric ComPort or NetworkID will now throw from Convert, which seems acceptable since the open cannot work anyway.

Template listing looks the access string up with GetLevels()[adminLevel]. GetLevels only defines levels 0 and 1, so any other level throws KeyNotFoundException and the whole read fails. I'll use TryGetValue and fall back to the level's number as text. I'm not adding guessed level names. In GetTnA, the mode values are read into taMode but the method returns ERR_CODE, the call status. It should return taMode and still throw on a negative code. The job-costing mode stays discarded. Callers of GetTnA probably need a look, because they currently receive status codes.

A test should put a serial reader on COM 3, device 2, with a fake device answering ta_mode 2 and a template at admin level 2. It should assert that IsConnectionLive is true after opening, that the template comes back with level 2 and access string "2", and that GetTnA returns 2. Elsewhere, Scanner4G.CloseConnection needs a null guard on command, and GetAccessLevels should not depend on an open command. A closing-before-open test should cover the close case.